The fix-file check for global boundary conditions still relies on the old task-based setup. It finds the boundary conditions by the active task's GUID, takes the fix file's location and name from the task controller, and reports through the old message service. The rest of the boundary conditions work now keys everything on the activated FE model. The check should do the same: find that model's constraints, look for its _FIX file in the model's folder, and raise or clear the "constraints not applied" error in the same validation list the screen uses. Until then, the check and the screen disagree.

Today the check starts from DataModelHelper's data model object. It searches BoundaryConditionsDataModels for the entry whose CoSAWDataModelGUID matches the GUID of TaskController's active task. If no entry matches, it adds a "Model Constraints are not generated. Please apply constraints." message under the key BoundaryConditionsModel_InvalidFixFile through MessageHandlingService and returns false. Otherwise ValidateFixFile builds a list with the fore constraint first and the aft one second. It builds the fix-file path from TaskController's file location and the status service's fix-file name plus NastranFileExtension, and asks the rule engine's ManagedGlobalConstrain.IsConstraintsFileValid about it. Any result other than ConstraintFileSuccess adds the same keyed message. Success clears that key.

The problem is that every input here is task-shaped, while the boundary conditions screen now works from the Root container object and CaseData's FEDataModel. The screen's view model reads BoundaryConditionsDataModel.ForeConstraints and AftConstraints, and it takes its folder from the active model's GetDataModelFolder. Its command logic also looks at CsrsFrameworkHelper's validation errors. So a check that still goes through the task controller can look in the wrong place, or find nothing, and its messages land in a list the screen never reads.

I'll resolve Root through CsrsFrameworkHelper.ResolveContainerObject<Root>("Root") and take BoundaryConditionsModel.BoundaryConditionsDataModel from it. I'll match on ModelId against CaseData.GetCaseData.FEDataModel.ModelId.Value, keeping FirstOrDefault so duplicates still resolve to the first entry, as the comment says. The fix file becomes the model folder, the directory separator, ModelName.Value and NastranFileExtension. The view model probably builds the same path through its own Nastran file-name helper, but that still needs a look to be sure the two agree. Reporting moves to CsrsFrameworkHelper.AddValidationError with a CsrsValidationError. It keeps the key, message text, source "BoundaryConditionsModel", the flag and the default error type and category, but the model id replaces the task GUID and the trailing zero. Clearing goes through ValidationManager.RemoveError with the same key. I could keep some adapter over the old message service, but then errors would sit in two lists. The screen's Contains-based search over CsrsFrameworkHelper's errors would never see these, so one list is the better choice.

For edge cases, both the missing-entry path and the failing-file path must still return false and post the keyed error. A success must still remove it, so an earlier failure does not linger. The fore-then-aft order handed to IsConstraintsFileValid stays as it is, because the comment ties it to what the rule engine receives. Reading ModelId.Value assumes a model is activated. With no active FEDataModel this would throw rather than report, so callers probably only reach here with a model loaded, but I want to confirm that. The message text selection on the failure path is left unchanged.

Around this file, the ForeBoundaryConstraint and AftBoundaryConstraint names give way to ForeConstraints and AftConstraints. I need Csrs.Common.Validation imported for CsrsValidationError. Any remaining users of the old task GUID lookup or MessageHandlingService for this key need a pass so nothing still expects messages there.

A test should pin down a few things. An activated model with no matching boundary conditions entry yields false and exactly one validation error under BoundaryConditionsModel_InvalidFixFile, carrying that model's id. A non-success result from the rule engine adds the same error. A success removes a previously added error. The path handed to the rule engine should be the model folder joined with the model name and the Nastran extension.